Two password-retrieval methods in the WarpDrive authentication code each build a SecureString by hand: they append characters one at a time in a loop and then mark the string read-only. This duplicates a routine the codebase already has somewhere else. I want both methods to use the shared conversion helper, so the logic lives in one place. Behaviour and return values should stay the same.

RetrievePasswordAsync evaluates JavaScript and deserializes the result as a JSON string. It substitutes an empty JSON string when the result is null or empty, and it falls back to string.Empty if deserialization yields null. It then builds a SecureString by appending each character and calling MakeReadOnly. The decryption path does the same after RSA-OAEP-SHA256 decryption and UTF-8 decoding, and it clears the plaintext byte array before returning. The two loops are identical and repeat what a ToSecureString extension presumably already does in WorkSpacesClient.Common.Utils. I'll import that namespace and call it on both strings.

I still need to confirm that the helper calls MakeReadOnly, because both callers currently return read-only strings and I'm dropping the explicit call. I also need to confirm it handles an empty string without throwing, since the JS path can produce one. In the decrypt path, Array.Clear(plain) should still run after the conversion, and the early return of null stays as it is. The decoded managed string lingers in memory either way, so nothing changes there. A test should check that both methods return a read-only SecureString with the expected characters, including the empty-result case for the JS path.